Callers that only want to launch an animation sequence by number, with the transition rules deciding everything, must still spell out every transition argument to LanzaNumSecMirarTransicion. This is verbose and easy to get wrong. A bare sequence-number call should just work with sensible defaults.

LanzaNumSecMirarTransicion takes a sequence number and then bHayInfoTransPorTabla, bConTransicion, uTicks and bSincronizada as required parameters. Only fFrame and uSentido have defaults. The summary says the caller's arguments stand only when no table or any-rule decides the transition. So a caller that relies on those rules still has to invent placeholder values. I'll default the four to false, false, 0u and false, which matches "no table info, no forced transition". That lets a bare call with just nSecuencia compile. Adding an overload would also work, but defaults keep a single entry point and change nothing for existing callers who pass every argument.

The other files in this change probably use the shorter form, so those call sites need a look to make sure the defaults match what they mean. Overload resolution against any other method with the same name but a different signature should also be checked.

A test should confirm that calling with only the sequence number behaves the same as passing false, false, 0u, false explicitly. It should also confirm that a missing sequence still returns 1.